The Bluetooth serial port wrapper fails in awkward ways. Checking BytesToRead before the port is open, or on a stream that cannot report its length, can crash. Reopening a port can leave an earlier connection behind. A failed connect leaves partial state that looks usable, and failed writes vanish silently. Callers need failures to surface and the port to stay in a consistent state.

Right now BytesToRead calls inStream.IsDataAvailable() without checking that a socket exists, so it probably fails when nothing is open. It then reads inStream.Length, which a socket input stream may not support. I'll require _socket to be non-null first, and read Length only when CanSeek is true. Otherwise I keep returning 1 whenever data is available. Open() never tears down an earlier connection, so calling Close() at the start gives each open a clean slate. When the connect throws Java.IO.IOException, I'll call Close() as well, so _socket and the streams don't stay half-initialised. Close() then has to tolerate null or unconnected members, and that still needs checking.

Write currently swallows IOException, so the callers that now wrap ConnectToElm and ReadCodes in try/catch/finally never see a failure. I'll rethrow it as a System.IO.IOException that carries the Java exception as the inner exception. I'm choosing rethrow over returning a status so the Stream-like contract stays the same. Tests should cover BytesToRead before Open, a failed Open leaving the port closed, opening twice, and a write on a dropped socket raising IOException.